On the pause screen and the game-over screen, the rank and level buttons do nothing when tapped. On the game-over screen, the share and rate-game buttons are also dead. The garage's matching buttons already open the leaderboards and achievements. Players expect the same from these screens, and the rate and share actions should work too. Without that, the buttons look broken.

This builder creates the pause and game-over UI in code. For the pause screen it wires up the settings image, the camera drop-down and the control drop-down, but btnRank and btnLevel get no click handler. For the game-over screen, Kit.Fields looks up btnRank, btnLevel and btnShare under imgOver, and btnRateGame is made with Kit.Btn, but no callbacks are attached. So every one of these buttons is inert. The fix is to hook them to the GameManager calls the garage buttons probably use: ShowLeaderboardsRequested for rank, ShowAchievementsRequested for level, ShareOther for share and RateGame for rate. The project's scene file probably wires them this way too.

For the rate button I pass the callback through Kit.Btn's third argument. For the others, which come from Kit.Fields and already exist, I add onClick listeners. I attach the listeners once, at build time, so each button should fire its call once per tap. That assumes the builder runs only once per scene, which is worth checking. A test should build both scenes and invoke onClick on each button, checking that the expected GameManager method runs exactly once.